The list of unassigned applications for a company still includes applications that already appear in the assignments table, at least for the company's own applications, so users see items that have in fact been assigned. Separately, the progress percentage grid fails when an application has no required minor items. The list should show only unassigned applications, and the grid should show 0% for such cases instead of failing.

The unassigned-applications query restricts CompanyID to a subquery over AMS_Company and AMS_ServiceCompanyJoin, but the closing parenthesis sits after the ApplicationID NOT IN clause. That filter therefore lives inside the subquery's WHERE. Because AND binds tighter than OR, it only constrains the service-company branch, leaving "a.CompanyID = @CompanyID" unfiltered, and ApplicationID probably resolves to the outer row anyway. I want the subquery to close after the service-company condition so the NOT IN applies to the outer query for every row. Reordering the boolean terms inside the subquery would still leave the filter in the wrong scope, so moving the parenthesis is the cleaner fix. A test should check that an assigned application owned directly by the company is left out, and that unassigned ones from a serviced company still appear.

In the percentage loop, iPercentage is iMinorItemsRequiredDone divided by iMinorItemsRequired as floats, times 100. When iMinorItemsRequired is zero the result is NaN or infinity, and Convert.ToInt32 probably throws on it. I'll guard with iMinorItemsRequired > 0 and fall back to 0, keeping the existing formula otherwise. A test should confirm that zero required items gives "0" in the column rather than an exception.